The application-server connection parameters are named valueA and valueB throughout: in ServiceWrapper, Set_Appserver on the COM interface and its class, and the sample client. Nothing tells a caller which one is the base address and which is the service name. These should read as address and service, so callers stop guessing and mixing them up.

ServiceWrapper<T> takes two strings and joins them with a "/" into an EndpointAddress for a NetTcpBinding with transport security. The first string is the base address and the second is the service name. Only the doc comment says so. The same opaque names run up through Set_Appserver on IKBpTipEv, its implementation, the stored fields g_valueA and g_valueB used again by InicializaServer, and the sample client's arguments and header comment.

I'm renaming the parameters to direccion and servicio and fixing the summary to match. I'm not adding a new type or overload, because behaviour stays identical: the same concatenation and the same binding. Set_Appserver takes pStDireccion and pStServicio, following the pSt prefix convention. Its backing fields become g_direccion and g_servicio, and the client variables and usage comment follow. Parameter names don't change COM binding by position, so the GUID'd interface probably stays compatible, though late-bound or named-argument callers still need a look. A test should check that the endpoint URI is still the address, then "/", then the service.